UI code loads prefabs through several differently named ResourceManager calls: LoadResource, LoadFromBundle and GetResource. Callers have to know which one to pick, and the choice looks arbitrary. Every prefab load for UI panels and effects should go through one uniform loading call, so call sites stay consistent and easy to maintain.

In InGameUIControl's arena branch, the battle UI prefab is loaded with ResourceManager.LoadResource(CONSTANTS.PREFAB_INGAME_ARENABATTLE_UI, typeof(GameObject), true). The instance is then parented under UI_Position at z 1.0 with unit scale. Elsewhere in the same partial class, and in other UI classes, the same kind of load uses GetResource or LoadFromBundle with the same argument shape. I'm routing all of them through a single Load entry point that takes the same path, type, flag and optional trailing argument. I don't want to keep three near-duplicate names.

Here only the method name changes. The path, type, boolean flag and the parenting, position and scale code all stay as they are. Some callers pass four arguments and this one passes three, so Load probably needs a defaulted last parameter. That still needs a check. Another point to check is whether Load keeps each old method's behaviour, especially for the call that used LoadFromBundle. A test should confirm the arena UI still instantiates non-null under UI_Position.